The native-interop declarations for FixedPrecGCC64K8.dll are scattered across many partial-class files of ereal and dreal. Each one repeats the library name and calling convention, and the style is inconsistent: some give an explicit EntryPoint and some do not. Finding, auditing or retargeting the native surface means hunting through every feature file. The native bindings should be kept together, apart from the managed math code, and every public function should behave exactly as it does today.

Today each feature file of the partial classes declares its own extern methods with DllImport on "FixedPrecGCC64K8.dll" and Cdecl. The special-value checks in ereal declare Lib_XReal_Isneginf, Isnan, Iszero, Isone, Isinteger, Isnumber, Isregular and Isnormal right above the region that uses them. The log, trig, ODE-solver and inverse-beta files do the same for ereal. The dreal files do it for the quadrature routines and Lib_FReal_Hypot/Pow/Powm1/Pow1p. Because of this spread, no single place lists what the managed layer expects from the DLL.

I plan to strip these declarations out of the feature files and let them live in one dedicated interop location. Because the classes are partial, callers such as isposinf, log2, the trig functions and logaddexp can keep calling Lib_XReal_* and Lib_FReal_* by the same names with no edits. The other option, wrapping each import in a per-file helper, would keep the scattering and add indirection, so I am not taking it.

The main risk is drift in signatures, so each declaration must move over exactly as it is. That covers the ref double parameters in the dreal imports, the ref int levels argument of TanhSinh and SinhSinh, and the cbProc3Ptr/cbProc2Ptr delegate parameters with [In] on the ODE solvers. It also covers the int return type of the Is* predicates and the unsafe modifier on the quadrature imports. The inverse-beta imports rely on the method name as the entry point, so that has to stay correct wherever they end up. I also need to check that no import is declared twice across the partial files, since a duplicate member would stop compilation. I should confirm that the now-unused System.Runtime.InteropServices usings are harmless. A test should show that the project builds. It should also call a representative from each group and check that the results are unchanged: isnan or iszero on special values, log10, sin, an ibeta_inv variant, a dreal integration, and pow or hypot.